Every test suite that drives the menus keeps its own copies of the same small helpers. There is a wait to get past the intro demo, a way to read the text the game put on an object, and a way to tap the on/off button of a Setting row. The copies have drifted apart: one suite waits 12 seconds and the others 9.5, and one reads text differently. The first-run save-file check is also split across two tests. I want these helpers in one shared place and the duplicated first-run check folded into one test, so future timing or lookup fixes only need to happen once.

MenuTests declares a private `PastIntro` constant ("wait 9.5"), a static `Text(name)` that reads the `SysFontText` under an active object, and `TapRow(w, row)`. That last helper finds the row's `Btn_OnOff` child, taps it through `w.Host.TapAt`, and waits 0.2 seconds. ServiceTests has its own "wait 9.5" constant and, in `UnpaidPurchaseAndRestoreChangeNothing`, spells out the same row tap inline twice, for Banner and for Restore. BookTests calls the same moment `MENU_IN` and sets it to "wait 12". Its `TextOf` looks up a child named "SysFontText" and calls `GetComponent` on it. So there are three suites, two waits and two text lookups for one idea. Every test already holds a `World`, so `World` is the natural home for all of this.

I'll put the intro wait on `World` as a public constant, since a constant needs no instance. `Text` becomes a public static that reads via `GetComponentInChildren<SysFontText>()`, the form MenuTests already uses. `TapRow` becomes an instance method because it needs `Host` and `Run`, and `w.TapRow("Camera")` reads better than passing the world in. I could instead add a separate static helper class next to the tests. That would split things across two places, and tests would still have to pass `w` around, so I'm not doing it.

The real risk is in BookTests. Moving from 12 seconds to 9.5 means the album and book flows start 2.5 seconds earlier. The `World` comment says 9.5 gets past the intro demo and the title menu's slide, and the Title menu tests already tap buttons at that point, so it probably holds. Still, I need to run the book tests to confirm `Btn_02` and `Btn_03` respond by then. Swapping `TextOf` for the shared `Text` also changes the lookup. The old one insisted on a child literally named "SysFontText". The new one returns the first `SysFontText` component in the hierarchy, which could be on the object itself. For "Text" and "DetailText" that should be the same component, but if an object carries more than one, the results could differ, so the DetailText assertions need a look.

The first-run check currently lives twice. SaveDataTests has `FirstRunWritesDefaultSaveFile`, which asserts the save file exists, map 0 is unlocked and re-tutorial is on. MenuTests' Job 1 already asserts the file exists. I'll move the map-lock and tutorial assertions into Job 1, before it taps anything, and widen that test's comment to say a first run writes defaults. Then the SaveDataTests copy can go, along with its now-unused `System.IO` import. The other SaveDataTests case that checks defaults keeps its own `CheckReTutorial` assertion, so that coverage stays.

Every call site needs updating. In MenuTests, each use of `PastIntro`, `Text` and `TapRow` moves to the `World` versions, and the private helpers are deleted, leaving only `Shown` and `RowText`. In ServiceTests, the constant goes, and the two inline Banner and Restore taps become `TapRow` calls. BookTests gets the same treatment. Nothing in game code changes, so this is purely test plumbing.

No new test is needed. The point is that the existing suites behave the same through the shared helpers. What I want pinned down is that Job 1 still fails if a first run doesn't write savedata.bin with map 0 unlocked and tutorial on. The setting toggles must still read back as saved after `TapRow`. The unpaid banner purchase and the restore must still log "buy whale.banner unpaid" and "restore nothing". And the book and album tests must pass at the shorter wait.